The list refresh breaks when the number of matching config entries differs from the number of list rows. More matches than rows throws an index error, and fewer leaves the finish counter unable to reach zero, so completion never fires. Refresh should finish cleanly either way.

In this model, matching config entries are paired by position with rows of `array`: the nth match calls `GetListMain` with `array[cgiIdx]`. `_countFinishAll` drives when `FinishAll` runs. Nothing checks that the two collections are the same length. If there are more matches than rows, indexing past the end throws. If there are fewer, some rows never get a request, so completion probably never fires. The fix is to set `_countFinishAll` under `_lockCountFinishAll` to the smaller of `array.Length` and `_cgiInq.Length`. I stop the loop once `cgiIdx` reaches `array.Length`, and I call `FinishAll` and return right away when that count is zero, since no request would ever finish.

I could also skip unmatched rows, but pairing by position is the existing contract, so limiting to the overlap keeps it. This likely assumes `_cgiInq` is sized to the matching entries, which still needs a check. The sibling models (monitor, firmware, audio, calibration, system) need the same guard. Tests should cover more matches than rows, fewer matches, and zero matches, and confirm `FinishAll` fires once with no exception.